The AutoCAD Dynamo node library needs to build and run under the node host that the AeccRunDynamoScript command uses. Today, the bare name `Point` in these helpers is probably ambiguous there, since more than one `Point` type can be in reach. It has to mean the DesignScript geometry point, exactly as before. Callers, including graph nodes that pass only the inputs they care about, should also be able to call `CreateDynamoObject` without giving the ownership flag. Drawing-node graphs should then run end to end and behave as they do now.

Right now `DuplicatePoints` and `RemoveDuplicationPoints` are written against a bare `Point`. Through the namespace's usings, that name is meant to resolve to `Autodesk.DesignScript.Geometry.Point`. Under the host setup there is probably another `Point` reachable in `Autodesk.AutoCAD.DynamoNodes`, so the bare name no longer pins down the geometry type. I would rather not depend on using order or aliases to settle this. The clearest fix is to fully qualify the parameter types, the list types and the `Point.ByCoordinates` factory calls in this file.

The sibling converter, table and bounding-box helpers have the same problem. In the converter, `ToPoint`, `ToMesh`, `ToSolid` and both `ToCurve` overloads need the same treatment, and so does the `as Solid` cast, or it could silently resolve to the wrong type. `ToMesh` also becomes an extension on `SubDMesh`, so other code may call it that way. The rest of the project still needs a check for bare `Point`, `Curve`, `Mesh` and `Solid` references.

`CreateDynamoObject(Entity, bool dynamoOwned)` currently forces every caller to say who owns the wrapper. Giving `dynamoOwned` a default of false keeps existing two-argument callers unchanged. Callers that only wrap an existing entity can then leave it out. False looks like the right default because wrapping something already in the drawing should not hand ownership to Dynamo, but I should confirm that against how the flag is used downstream.

The logic of `RemoveDuplicationPoints` stays the same. It copies the first point, loops to Count - 1 so a closing point equal to the first is dropped, and compares each point per axis against the tolerance, which defaults to 0.001. The input still needs at least one point.

Tests should run a graph through AeccRunDynamoScript that builds `Point.ByCoordinates` values and drawing entities. They should assert that the run finishes and that the entities are found again on later runs. A direct check that `RemoveDuplicationPoints` still turns A, B, C, A into A, B, C would pin down that the requalified code behaves the same.